In the About Us list adapter, the tap handler for the row layout is named lnlTestimonial_Click. It is wired to lnlAboutUs, so the name wrongly implies it belongs to the testimonials screen. The handler should carry a name that matches the About Us row, so the code is not misleading for whoever maintains it. Behaviour should not change.

The view holder gets its lnlAboutUs layout from Resource.Id.lnlCommon when the row is inflated. In that same block the click handler is subscribed, once, and per the comment it is not subscribed again when the row is reused. The handler is the private method lnlTestimonial_Click. It is probably a leftover from an adapter copied from a testimonials screen. The name is wrong for this file and could lead someone to edit the wrong thing.

I am renaming the method to lnlAboutUs_Click and updating the single subscription that uses it. I am not touching the method body or the subscribe-once-at-inflation pattern, so nothing the user sees changes. Because the method is private, the only reference should be inside this class. Still, I will search the project for lnlTestimonial_Click in case it was copied elsewhere. A build is enough to check this. A manual tap on an About Us row should still run the same handler exactly once.